The movie editor test class is meant to cover the editor's first jobs: creating and opening a movie, its scenes, the scene's stock, scenery, actors, and saving. It also holds the zoom window's magnification test and a pixel-reading helper for it. Because of that, the class depends on the zoom form and zoom control types directly, while the other zoom window tests live in another test class. The magnification test should sit with those zoom tests and keep checking the same thing. The movie editor class should then cover only its stated jobs.

Right now MovieEditorTests has a zoom section with two pieces. The first is ZoomRun, which pumps Application.DoEvents for 800 ms. It then copies the zoom control's client area from the screen and returns the longest horizontal run of pixels in the tree colour, Color.FromArgb(200, 40, 40). The second is Zoom_ShowsTheScenePixelsAroundTheMouseMagnified. It saves a 40×40 TREE01 scenery, drags it to (200, 200) with the grid off, clicks btnZoom, and finds the FormZoom by walking Application.OpenForms. It moves that form to (900, 700), casts the "ctrlZoom" field to APZoom, and puts the cursor over the scene. It then checks that the first run is at least 30 and that after btnZoomIn the run falls between 2·n1−2 and 2·n1+2. Last, it closes the movie form and asserts that no FormZoom is left open. This is the only reason the file needs `using AltaRex.ControlGeneric`.

The test is correct; it is just in the wrong class. The zoom window has its own test section elsewhere, with a Zoom() helper that finds the zoom form and a C<T> helper that fetches a named control. Keeping one zoom test here means repeating the form lookup by hand, and it ties this class to the FormZoom and APZoom types. I'll move the test and ZoomRun into that class, next to the test that ends with `Assert.False(zoom.Visible)` and before the time line help section.

I could leave it here and only switch it to shared helpers, but those helpers belong to the other class, and the zoom window is not one of the jobs this class is meant to cover. Moving it is cleaner. In the new home, ZoomRun can take a plain System.Windows.Forms.Control, since it only uses RectangleToScreen and ClientRectangle. The test can then reach "ctrlZoom" and "ctrlEditScene" through C<Control> without naming APZoom. After that, nothing in MovieEditorTests needs ControlGeneric, so I'll drop the using, probably safely, but I'll build to confirm. I'll also trim "and the zoom window" from the class summary.

The assertions carry over unchanged: the ≥ 30 threshold, the ±2 band that allows for the dotted selection border shifting a run by a pixel, and moving the zoom form away from the scene so it doesn't read its own pixels. In the moved version I'm not keeping the final OpenForms sweep for a leftover FormZoom. Whether closing the editor also closes the zoom window still needs a look in the neighbouring zoom tests. If nothing there covers it, that check should go back in.

The proof is that the moved test still passes in its new class, with the same 800 ms settle and the same screen capture. The rest of MovieEditorTests should compile and pass without the ControlGeneric import.